The tests that wait for an object to appear each write their own frame-stepping loop. The rule test for the "no possible move" message does this too, and only the level-end tests have a tidy helper for it. I want one shared way to wait, so every test waits the same way and each wait takes one line.

Right now the rule test steps the engine one frame at a time for up to 6 seconds, calling GameObject.Find("noPossibleMove_en(Clone)") after each step, and then asserts the result is not null. LevelEndTests has a private RunUntil that does the same job. SocialTests and MapTests carry their own copies of the loop. TestHelpers is already pulled into every test class through a global using static, so I move RunUntil there instead of copying it again. For that, TestHelpers needs using UnityEngine, and the private copy in LevelEndTests has to go.

The helper has one small difference: it checks for the object before the first step. If the message were already present, no frame would run. That doesn't matter here, because the message only appears after the play. With after left at 0, Boot.Run(0) should probably add no time. That keeps the following canBeSwiped check looking at the board just as the message shows up, but I should confirm it. The test should still pin down that the message appears within 6 seconds and that the board refuses swipes at that moment.